The fight test helpers can tap the first enemy on screen, but nothing gives a test that enemy's screen position. The new skill tests need it to drag a skill onto an enemy. Several fight tests are also weaker than they look. The last-wave test never checks that the boss icon appears. The pause test passes even when no enemies were listed before pausing. The replay test decides "no enemies" by searching the show output for text. These tests should catch real regressions, not pass by accident.

Today TapEnemy runs a multiline regex over Game.Show(), capturing the X and Y after "at screen" on the first line that starts with "enemy". It then sends "tap X Y hold". The position never leaves the helper, so a skill test that wants to drag Skill1 onto an enemy has no way to get the coordinates. I'll split the lookup into its own public helper that returns the point as one "X Y" string, or null when no enemy is listed. TapEnemy then becomes a thin wrapper over it. I prefer a string to a pair of ints or a Vector2 because every caller pastes the point straight into a command: "tap " plus the point plus the hold, or a quoted target for drag. Parsing it only to format it again adds nothing. The regex can capture "-?\d+ -?\d+" as a single group, so negative coordinates still work. TapEnemy keeps returning false when nothing is found.

Play.Anim has only one caller, the lose-screen check for the boss "Laughing" state. I'll inline Commands.Find(...).GetComponentInChildren<Animator>() there and drop the helper, so Play holds only input and query helpers.

Next I'll tighten the fight tests. The last-wave test already gathers show output over several waits and checks for "Last Wave", "Under attack!" and the player's HP slider. It should also require the BossIcon line with "BOSS", which proves the boss marker is rendered. In the pause test, `before` is compared to the enemy list after a 2-second wait. If `before` is empty, that equality holds trivially and the test shows nothing about freezing, so I'll assert it is non-empty first. In the replay test, `DoesNotContain("enemy", Game.Show())` is a loose text check: an unrelated label containing "enemy" would break it, and a real enemy could slip past if the output format changed. I'll ask GameManager.GetAllSpawnedEnemies() directly and assert it is empty. The following Play.Start(0) is probably redundant, because replay should restart the level by itself. I'll drop it and rely on the existing "wait 6" followed by the IsGamePlaying assertion. If that fails, replay does not actually resume play, which is what the test should expose.

The skill tests use the new helper for the slow drag. They can confirm the enemy under the drag point gets its speed scaled, which also pins down that the returned point matches the enemy's real screen location. The remaining Play callers, TapEnemy and Enemies, keep their signatures, so the shoot and HUD tests need no changes for this.